The declaration-of-intent types have been reduced to a smaller set, and the old IVAEsigibilitàDifferita type no longer exists. This form still gates the second declaration on it, so it won't build. The second declaration should be editable only when a main declaration is set and that main declaration is of the Importo type, consistently across the document forms.

Right now this form sets DichiarazioneIntenti2.IsReadOnly to true when IdDichiarazione is 0. It also sets it to true when a main declaration exists but TipoDichiarazionePrincipale is not IVAEsigibilitàDifferita. That member has gone from TipoDichiarazioneIntento, along with Generica, Plafond and ImportAssimilazIPMI. The members after Periodica were renumbered. Each form used to pick a different type to unlock the second declaration. The purchase, sales and accounting forms are moving to Importo, so I am doing the same here rather than keeping a per-form special case. Because && binds before ||, the expression still means "no main declaration, or a main one that is not Importo". The IdDichiarazione != 0 check is redundant but harmless, so I am leaving its shape alone.

The renumbering is the risky part. Any TipoDichiarazione integers already stored probably now map to different members, so the persisted data needs a look. The comment above this line still names the old type and should be brought in line. A test should check three cases. With IdDichiarazione 0, the field is read-only. With a main declaration of type Importo, it is editable. With a main declaration of any other type, such as Periodica, it is read-only.